After a profile is deleted, other modules and the host are not reliably told about it. The delete notification uses an action name that no longer matches the action set that receivers switch on. The deletion needs to reach every listener under the agreed navigation action names so that views are reset or cleaned up.

DeleteProfileAsync removes the profile and its dependent data, saves with LongTimeoutSaver, and then broadcasts a NavigationMessage with NavigationTarget.Profile and NavigationAction.Delete. The NavigationAction names are being unified across the solution. Create becomes New, PROFILE_OPEN becomes Open, and UpdateInstance becomes Update. The receivers now switch on Remove for deletions: the data module's profile-list handler, the object-removal handler, and the core view model that resets when no profiles remain. If Delete is left here, this sender falls out of step with those receivers, and the build probably breaks once the old member is gone.

The fix is to send NavigationAction.Remove and to update the XML doc comment so it names the same action. I keep the target as Profile, because that is what the core view model now filters on. Other senders of Delete across the project still need a look. A test should confirm that deleting a profile yields exactly one message with Type Profile, Action Remove, and the deleted profile as MasterProfile.